The log-in/log-out ribbon test splits the host's output on "tabAutodeskVault" and takes the first four parts as its four ribbon commands. The host's output begins with the ribbon shown at start-up, so the parts are misaligned. The test should check only the ribbons its own commands ask for.

The test drives the host through a failed log-in, clicks OK on the error dialog, cancels, logs in properly, then logs out. It issues four "ribbon" commands and asserts on exactly four ribbons. Today it splits on "tabAutodeskVault" and skips only the text before the first match. That assumes the first match is the first ribbon the test asked for. The host's readiness handling is being reworked: it counts open, non-closing dialogs, waits for the add-in to open the next dialog or finish, and picks the top dialog by ignoring forms that already have a DialogResult. With that, the ribbon shown at start-up ends up in the output ahead of the ones the test requests. So there is one extra segment, and ribbons[0] would be the start-up state.

I could search the output for some marker after start-up instead. But the start-up ribbon always comes first, so skipping two segments is simpler, and a comment says why. The existing Assert.Equal(4, ribbons.Length) still pins the count. If the start-up ribbon ever stops being printed, that assert fails loudly rather than the later asserts silently reading the wrong ribbon.